In the player stats code, the flag that decides whether a stat is read from the lifetime totals or from the current round has misleading names. In SetStat it is called "useMaxInt", and in GetStat the parameter is "mLifetimeTotal", which looks like a member field. Readers misread what the flag selects. Please rename them to describe what they mean, with no change in behaviour.

SetStat sets a boolean "useMaxInt" only for PlayerStatType.UserPortalsUsed and passes it to GetStat. GetStat's third parameter, mLifetimeTotal, decides whether to return stats.mStatsTotals[(int)type] or stats.mCurrentRoundStats[(int)type]. So the flag means "read the lifetime total". The name useMaxInt has nothing to do with that. It probably drifted from the clamp a couple of lines later, where the long is capped at System.Int32.MaxValue before the cast to int. That clamp applies to every stat, whatever the flag says. Meanwhile the "m" prefix on a parameter suggests instance state, which it isn't.

I'll rename the local to useLifetimeTotal and the parameter to lifetimeTotal. Both are purely local names, so callers passing positional arguments don't change, and the key selection and the clamp stay exactly as they are. I'll leave the field names mStatsTotals and mCurrentRoundStats alone because they really are members. Other GetStat callers probably pass the flag positionally, but that's worth a quick check. The same kind of tidy-up is happening in other files. A test only needs to pin down that UserPortalsUsed still reports the totals value and that the other types report the current-round value, clamped to Int32.MaxValue.